The tally of vocables by practice state (not practised, wrong, correct, finished) is computed twice, once for the status display and once when a practice session starts, using identical copied loops. The two places can drift apart if one is edited. The count should be done in one place so that the status bar and the practice chooser always agree.

Right now updateStatus walks every item in FileList, maps its Tag through stateImage to one of four buckets, and fills an int[4]. Practise repeats that same loop word for word before it hands counts[0] and counts[1] to the PracticeForm as UnpracticedCount and WrongCount. If stateImage's mapping or the way Tag is stored ever changes, both copies have to be fixed. Otherwise the numbers on the status labels and in the practice dialog would disagree.

I'll pull the loop out into a private helper that returns the four-element array. I'll document the bucket order in that helper's summary. updateStatus and Practise will both call it. I prefer this to having Practise read the counts back from the label texts, because parsing UI strings is brittle. I also prefer it to caching the array in a field, because that could go stale when items change. Behavior should stay identical: the same loop, the same indexing. An empty list still yields all zeros. A test should check that for a list with mixed states, the status labels and the counts passed to PracticeForm match per state.